The Oracle data-access class has no way to take an edited DataSet and write its changes back to the database. It also cannot run a procedure and hand back the error text instead of throwing. The SQL Server and HTTP data-access classes are gaining the same abilities, and screens written against one backend should work unchanged on Oracle. Entity objects passed as procedure arguments also need to reach the procedure as JSON text, so callers do not have to serialize them by hand. The old JSON using is no longer needed here.

Right now this Oracle class offers query helpers such as GetDate over ExecuteDataRowStr. It has no way to be handed a DataSet and to persist its edits. The SQL Server and HTTP variants are getting BindData, ExecSaveSQL and an Execute overload with a ref string msg. Callers probably use these through a common surface, so Oracle needs the same members with the same semantics. I'll hold the bound DataSet in a private field. In ExecSaveSQL I'll return early when nothing is bound or nothing changed. Then I'll walk each table that has changes, build an adapter from "select * from " + TableName + " where 1=0" with NewAdapter, attach a command builder through NewBuilder, and call Update. Failures go through the class's existing ThrowExp. This means a table's TableName must match a real table with a key the builder can use; that is an assumption to document rather than enforce.

Execute catches any exception and puts the message in msg, and on success it clears msg. Before calling ExecuteNonQuery, I'll map the arguments. Null, strings, DateTime, decimal, primitives, DataSet, XmlDocument and DBNull pass through untouched. Anything else gets serialized with Newtonsoft's JsonConvert. A null args array becomes an empty array. That replaces the dependency on the old JSON namespace, so I'll drop that using. I still need to check that nothing else in this file depends on it.

Tests should pin down several things. An unbound or unchanged DataSet makes no database call. A table with no changes is skipped while another one in the same set is saved. A failing procedure leaves the error in msg without throwing. A successful call sets msg to "". An entity argument arrives as JSON text, while a string or a DataSet passes through unchanged.